The PEQ cursor clamping code, which pins the cursor to the maximum band frequency, casts the cursor X value to float even though the helper that computes it already yields the cursor's X type. As the screen is brought in line with the current speaker-channel and output-system naming, these casts should go so the clamping reads cleanly.

When the pointer leaves the graph, the code clamps the selected PEQ band cursor in two places: the current L/R slot (indexed by this.ChLRInfo) and slot 0. For each it sets X from GetMaxPeqCursorX(m_peqBandFreqMax) and Freq from m_peqBandFreqMax. Today both X assignments wrap the helper result in a (float) cast. The cast probably does nothing, since the helper most likely returns the same type as EQ_CURSOR.X, and it suggests a conversion that is not happening. I still need to check that GetMaxPeqCursorX really returns float. If it returns double, dropping the cast stops the build, and the honest fix would be to change the helper, not to keep the cast.

The Freq casts stay. m_peqBandFreqMax is a double, so those conversions are real. This cleanup goes with the wider rename in the other files (EQ_CH to SPK_CH_EQ, NUM band counts to Spec_Parameter, SYSTEM_0 to SYSTEM_1, NO to OFF), which I check compiles together. Behaviour should not change. A test should confirm that clamping on the high-frequency side, and on the low-frequency side, still sets X and Freq to the maximum-band values for both the current-channel cursor and the slot-0 cursor.